Several names in the code say nothing about what they hold. App.f1 holds the options window, the print dialog variable is called message, and other modules have fields like timerSave, ScollTest and tmp. Each should be named for what it actually is, so readers aren't misled and maintenance is easier.

In OptionCommandExecuted the handler creates an OptionsWindow, stores it in App.f1, shows it modelessly and disables MainRibbon while it is open. The name f1 says nothing about that window. In ImprimerCommandExecuted a Windows Forms PrintDialog sits in a local called message, which suggests a message box. I am renaming the static to fenetreOptions, which matches the project's French naming, and the local to dlg. The same pass renames timerSave to timerDetection in the tuner, ScollTest to PanelPistes, and tmp to miniatures in Manche.

This is a pure rename. Behaviour must not change. App.f1 is probably declared in App and read wherever the options window closes and the ribbon is re-enabled, so the declaration and every reader have to move together. PanelPistes is a named element, so its XAML declaration needs the new name too. The compiler will catch any missed reference. I'd check by opening and closing the options window and confirming the ribbon disables and comes back, then opening the print dialog.